The test comments in the social-jobs tests, and in the other tests that drive the hall and login jobs, label each test with short job codes such as B12, B13, B14, B15, B18, B19, D5 and "B19 (G1)". The file header also cites "issue 24". These codes point to a planning list that a reader of the tests does not have, so they say nothing about the behaviour. The comments should describe each test's behaviour in plain words alone, with no code labels and no issue references. Nothing the tests check should change.

Right now each test comment opens with a job code and a colon. The profile test starts with "B18:", the friends test with "B12:", the application test with "B12:", the corps test with "B14:", the settings test with "B19:", the accelerator test with "D5:", the feedback test with "B19 (G1):" and the league test with "B15:". Some comments also carry a second code partway through, such as "B13:" before the friend's chat and before the corps chat. The file header strings the same codes through its summary and adds "(issue 24)".

These labels only make sense next to an outside list of jobs. For anyone reading the tests, the prose after the code already says what is checked, for example "the hall's user-info button opens the profile". The codes add nothing and can go stale as the numbering changes. Other test files have the same habit: the login test names "Job B1" and "B2", and the hall tests list "B12 friends, B14 corps, C15 live games…". So the clean-up should cover all of those files together and not just this one.

I considered keeping the codes in brackets at the end of each comment, or gathering them into one index comment. Both keep the outside reference alive, and it is exactly what a reader cannot resolve. So I will simply delete the codes and leave the wording that already describes the behaviour.

Deleting a code at the start of a sentence leaves the next word in lower case, so I will capitalise it: "The hall's user-info button…", "A corps of the corps ranking…", "The settings' system page…". A mid-comment "B13:" needs a different fix because it joins two sentences or two clauses. In the friends comment it follows "row goes;", so I drop the code and keep the clause lower case. In the corps comment it follows a full stop, so it becomes "My corps page's chat…". In the header, removing "B14" and "B19" and the like leaves phrases such as "a corps of the corps ranking joined" and "the hall's settings button and a language pick". Those still read as a list. The line breaks may drift a little, which is acceptable as long as no line grows past the file's width. In the login file, "(B2, the login's hot update, is JobsDataTests'.)" becomes "(The login's hot update is JobsDataTests'.)". "Job B1" becomes "The login job".

Only comments change. No test name, attribute, fixture, or assertion is touched, so the test run should behave exactly as before. I will re-read each edited comment so that no stray colon, doubled space, or broken sentence is left where a code was cut. That matters most in the header, where the codes sat in the middle of a long chain of clauses.

No new test is needed, because behaviour does not change. The check is that the suite still builds and passes as it did, and that a search of the test comments finds no leftover pattern of a letter plus number as a job label, and no "issue" reference. I should grep the remaining test files for codes such as "C15", "B17" and "B10" so that none survive elsewhere.